The career is only checked for simulated races by a game-state test that calls the career progress object directly: it activates a series, fakes a race and notifies the event complete. Nothing proves that a player can actually simulate a race from the career hub through the real screens, that the race pays and scores, or that the new season state survives a save and reload. I want an end-to-end check that goes through the UI from the main menu. The direct-call test can then go, since it skips the screens and leaves the league state to be patched back by hand.

The career flow tests already drive the game through real input. Step waits, presses a key and asserts that a named handler reaches the top of the screen stack. One existing test walks from the main menu to the career hub in about thirty steps: Custom Start in the second series, the character creator with the first name "ann", the news, the agent, joining a team, and the incentive offer with its tutorial. It then checks the save. That whole sequence is inline, and my new test needs exactly the same start. I'll pull it out into a static NewCareerToHub helper and have the existing test call it, so the two tests share one path and can't drift apart.

For the new test I need a compact view of the season as the hub shows it: the current event index, the player's championship points and the player's money. I'll use the existing InCareer accessor and have a small Season helper return these three values as one space-separated string. One string is easy to compare across a reload and easy to print in an assertion message. The points come from GetCurrentStandingsInfo, filtered by GetPlayerParticipantId. That needs First, so the file now needs System.Linq. The standings should probably always contain the player once the career is joined, so First failing would itself be a useful error.

The flow from the hub goes like this. Y on the event tab asks for a confirmation popup, Return simulates the race and shows the race summary, and Return again opens the calendar popup. The race summary seems to take longer before it accepts input than the 150 wait that Step hard-codes. So I'll give Step an optional wait parameter with 150 as the default, and pass 600 only for that step. A fixed longer wait for every step would slow the whole suite for one screen. After the calendar, Return goes back to Career_TabRootHandler.

The assertions are that the event index goes up by exactly one, and that points and money both strictly increase. The old direct test compared the money change to the hot-seat payout exactly. Through the UI I can't see that offer cleanly, so I'll only require an increase. That is weaker, but it holds as long as a simulated race from the hub always earns something. I'll keep the before and after strings in the messages so a failure shows the numbers.

Persistence is the other half. I'll escape to Common_GridMainMenuHandler, run MemCardSystem.Load through BootedGame.Run with a 6000 limit, and then press Return from the main menu to land back on the tab root. Season must equal the after string. That confirms the simulated result was written to the card, not just held in memory. The test finishes by escaping to the menu again and checking that BootedGame.Errors is empty, like its neighbour.

With this in place, CareerStartsAndOneRaceResultAdvancesTheSeasonAndPays in the game-state tests becomes redundant. I'll remove it along with its PointsOf helper, and take "career" out of that class's summary. That test switched the league and game mode by hand and had to restore them afterwards, which was fragile in a shared "Game" collection. The UI test leaves the game through the menu the way a player would, so it needs no manual restore.